When a music clip fails to load from its asset bundle, every other caller waiting on that same clip gets stuck. This applies to ambient, level, menu and additional music alike. Those callers keep polling every half second and never finish, so their coroutines hang for good. Any later request for that clip name also waits forever instead of trying the load again. A failed load should release the waiters so they give up cleanly, and a later request for the same name should get a fresh attempt instead of being blocked by the earlier failure.

The coroutine in MusicManager uses LoadedClips as a shared cache. A key mapped to null means a load is in progress. The first caller to want a clip adds the name with a null value, starts assetBundleLoader.LoadBundle, and on success writes the resulting AudioClip into both its field and the dictionary. Any caller that finds the key already there loops with `while (X == null)`, waiting 0.5 seconds and then reading LoadedClips[name]. The same pattern repeats for AmbientMusic, LevelMusic, MenuMusic and AdditionalMusic.

The flaw is on the failure path. If assetBundleLoader.Obj comes back null, the loading caller simply moves on and leaves the null placeholder in the dictionary. Every waiter then sees null forever, so its loop never exits. Any later entry into this code also sees ContainsKey as true and joins that endless wait. One failed bundle load therefore turns into a permanent hang for that clip name.

The fix is to undo the placeholder on failure. After the load attempt, if the field is still null, the loader removes the name from LoadedClips. The waiters need a second way out to match: their loop also checks that the key still exists, and they read with TryGetValue instead of the indexer, because the key may vanish between the ContainsKey check and the read. TryGetValue writes null into the out field when the key is missing, and that is fine, since the loop condition then sees the key gone and exits. Waiters that exit this way keep a null clip, which is the same state as the loading caller after a failure, so the code after each block has to cope with null clips anyway. I'd confirm that playback handles a null clip without throwing, since this path can now be reached from the waiting branch too.

Marking failures with a separate sentinel or a dictionary of error states would also work, but it makes retries harder. Removing the key means the next request just takes the normal load branch again. It also keeps the "null means in progress" convention intact, which the existing comment on the ambient branch describes. I'll extend that comment to mention that a failed load removes the entry.

Edge cases: a waiter may wake after the loader has removed the key and a new caller has already re-added it as null for a retry. In that case the waiter just keeps waiting on the new attempt, which is reasonable. Another case is an AudioClip cast that fails because Obj is not an AudioClip. The field is then null even though Obj is non-null, and that case must count as a failure too. That's why I test the field rather than assetBundleLoader.Obj before removing the key. For ambient music there's also play logic inside the success block, which stays as is. All four clip sections need the same treatment, including the additional-music block, which has no trailing wait.

A test should simulate LoadBundle returning null while a second coroutine waits on the same name. It should check that the waiter finishes within a few poll intervals and that LoadedClips no longer holds the key. It should also check that a later request starts a new load, and that a successful load still fills in every waiter's field.